When an exception is raised from a plugin such as AzurePushDirect while the exception resources are set to a non-invariant culture, the exception's InvariantMessage should carry the neutral, culture-independent text of the entry. Today it can come back in the localized language, the same as the main message, which defeats its purpose. Logs, telemetry and support tooling use InvariantMessage to match and group errors regardless of user language. Every factory that fills InvariantMessage should return the invariant text, across AzurePushDirect and the other plugins, whatever the current UI culture is.

Each factory method in this file builds an exception object with its code, ResourceKey, ResourceFileName of "AzurePushDirect" and ResourceGroupName of "Plugins". It then checks whether PelneRexExceptions.AzurePushDirect.Culture is the invariant UI culture. If it is not, it fills r.InvariantMessage from ResourceManager.GetString using the same key, and it calls AddMetadata last. The comment above the first factory says what InvariantMessage is meant to hold. When the main message is already the invariant text, InvariantMessage stays unset. Otherwise it should hold the invariant text.

The fault is in the lookup itself. ResourceManager.GetString with only a name resolves against the thread's current UI culture, not the invariant culture. So when a user runs under a culture that has a satellite translation, the call returns the translated string. InvariantMessage then ends up as a copy of the localized message, which is exactly what the guard is there to avoid. The guard and the lookup also use different cultures: the guard reads the resource class's Culture property, while the lookup follows CurrentUICulture. The result only comes out right when those two happen to agree in a certain way.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString in every one of these branches. The invariant culture resolves to the neutral resources in the main assembly, which is the text the field is named for. I considered passing the resource class's Culture instead, but that would hand back the localized text again. I also considered switching CurrentUICulture around the call, but that is clumsy and touches thread state for no gain. Naming a specific language such as English would tie the result to a satellite that may not exist. The explicit invariant argument is the smallest change, and it makes the intent readable at the call site. I am leaving the guard condition and the AddMetadata ordering alone.

The same pattern repeats in this file for several keys, including AzurePushDirectIdIMissingSendingWillBeTerminated, FailedCrossPlatformNotifications, FailedSendingPushNotification, FailedToBuildPrimaryOfferContent, FailedToCreateOfferTemplate, NoMailMergeHasBeenGeneratedSendingWillBeTerminated and SendQueueRootFolderCanBeRetrieved. It also appears in the sibling plugin exception files: Cordial, GoogleFirebase, Listrak, DotMailer and Paubox. Those need the same edit so behaviour is consistent. Some of them use a different call shape, such as the static ExceptionExtensions.IsInvariantUICulture form or a fully qualified global:: path, but the lookup is the same. I should search the project for any remaining ResourceManager.GetString call that assigns InvariantMessage without a culture argument, so none is missed.

A few edge cases deserve a look. Looking up a key under the invariant culture reads the neutral resources directly. If a key exists only in a satellite assembly, the result would be null, so I should confirm each key is present in the neutral resx files. It also needs a look whether IsInvariantUICulture copes with a null Culture, since generated resource classes often leave it null until it is set. If it treats null as non-invariant, the branch runs, but the lookup now returns the neutral text regardless, so the outcome is still correct.

A test should set both the resource class Culture and CurrentUICulture to a culture that has a translated entry. It should then create one of these exceptions and assert that InvariantMessage equals the neutral resource string and differs from the localized message. A second case should pin that under the invariant culture InvariantMessage stays null. A mixed case, with the resource Culture non-invariant but CurrentUICulture invariant or vice versa, would guard against the two cultures drifting apart again.